When a restore job is sent to the client, each restore item line carries the item's path twice. Its original path is never sent. The client therefore cannot tell where the item originally came from, for example when it restores to the original location. The job should send the item's real original path in that second field.

The restore dialog builds the job as lines: device id, set, snapshot, then location type, existing-file option and other location, then one line per RestoreItem. Each item line is ItemPath, then "|" + ItemPath again, then "|" and each excluded item's ItemPath. The second field is meant to carry where the item came from, but it only repeats ItemPath. RestoreItem has an OriginalPath, so I send that in the second field. The comment above the builder says "holds its path twice", and it needs the same fix. The field order stays the same, so the client's parser probably needs no change. I should still check that it reads field two as the original path.

For an edge case, OriginalPath may be null or empty for some items. That would give an empty field between the bars, and I should check how the client handles it. The download button elsewhere sends a single item path with no "|" parts. So the client has to accept both forms of item line, and I need to check that it does. A test should build a task whose ItemPath and OriginalPath differ. It should check that each item line comes out as path, original path, then the excluded paths, in that order.